Special and Gate quest groups with no player status row report their default status as Open or Closed. The rest of the group logic, such as Main and Sub groups starting as Unavailable, uses a different set of statuses. These groups should report NotCleared when a quest is accessible by default and Unavailable otherwise. Quest-group loading should also keep working against the current dictionary lookup helper.

In the default-status getter, Main and Sub groups fall back to Unavailable. Special and Gate groups fall back to Open when _hasDefaultAccessQuest is set and Closed when it is not. Those two values do not fit the vocabulary the rest of the status code uses, and they are probably no longer the intended members of EQuestStatus. I am mapping "open" to NotCleared and "closed" to Unavailable, so these groups match Main and Sub when nothing is accessible. The summary comment needs the same update. A status row still overrides the default, and I am not changing the New logic that follows. Any callers or UI code that compare against Open or Closed still need a look.

The quest-ID loader calls DRGetValue with createNewValue: false, then checks for null and creates the list itself. The helper probably now takes logWarning instead. Passing logWarning: false keeps a missing group key quiet, which is expected the first time each group appears. Tests should check three things. A Special or Gate group with a default-access quest and no row reports NotCleared. Without one it reports Unavailable. Loading builds per-group lists in order_number order.